A destroy-targets objective can report failure more than once when several targets reach their destination after the threshold. It can also fail after it has already succeeded, or while the objective is inactive. Once the condition has succeeded or failed, it should stay that way and report nothing further.

Each time a target reaches its destination, the handler increments destinationReachedTargets. Once that counter is at or above requiredTargets, it fires GlobalConditionFail and ConditionFail. Nothing stops this from repeating, so every extra arrival past the threshold fires the fail events again. It also ignores whether the objective is active. And if TargetsDestroyed has already run the success path, a later arrival can still fire a failure on top of it. TargetsDestroyed unsubscribes from OnEnemyKilled, but the arrival path probably uses a different subscription, so that doesn't cover it.

I'll add a private resolved flag and set it on both outcomes: in TargetsDestroyed before the success events fire, and in the fail branch before its events fire. The fail check will also require _active. I'm using a flag rather than unsubscribing because the destination event source still needs a look. A test should show that arrivals past the threshold fail exactly once, that an arrival after success raises no failure, and that an inactive objective never fails.